The rolling stone, the trap group trigger and the activity trap have no tests, so a regression would go unnoticed. Each needs tests for its behaviour. A stone waits out its delay, rolls for its hold time, and then either removes itself or starts its roll again. A group set to destroy clears its traps when the player enters, but lets a rolling stone finish its roll first. An activity trap fires only when the player touches it within its depth band. It hides itself instead of being destroyed when set to keep, and it can be hit.

These tests only pin behaviour down; I don't plan to touch any trap code. The file already has Make, Seconds, Frames, World.Run and the Near comparer, so new cases can build objects from JSON, advance simulated time and check positions. The earlier traps already have coverage in this file. TrapRollingStone, TrapGroupTrigger and TrapActivity are the ones left.

For the rolling stone I want one object that does a single delayed roll and one that loops, checked at the same time points. The single roll faces LEFT at speed 3 with hold 1 and delay 0.5. At 0.4 s it should not have moved at all. At 1.2 s it should be about 3 × 0.7 = 2.1 to the left. At 1.6 s, past delay plus hold, it should be destroyed. The looping stone is set to Vertical at speed 2. It should be at about 0.8 at 0.4 s. At 1.2 s it should be back near 0.4, which shows it returned to its origin after one second and started again. At 1.6 s it should be near 1.2. A vertical stone probably drags z along with y for depth ordering, so I'll also check that z tracks y closely. Tolerances of 0.1 leave room for frame quantisation. I'll wrap the stone in a small helper that adds the SpriteRenderer child, since the component probably looks that child up.

The player needs a reusable definition. It is a small trigger box tagged Player with a Role in the PLAYER camp, because that is probably what the triggers check. A constant string lets the last test derive a non-player from it by swapping the tag to Monsters, so the only difference between the two is the tag.

For the group trigger set to Destroy, I give it a plain container with a TrapBase and a TrapQuagmire child, plus a looping stone. The group sits far away at (10, 10), so nothing fires early. After half a second I move the player onto it and wait two frames so the physics trigger can register. Then the container should have no children left. The stone should still exist and disappear about half a second later, at the end of its one-second roll. Destroying it mid-roll would be the wrong outcome, and this check is what catches it.

For TrapActivity I use a tall 1×4 trigger box with up and down depth of 0.5, so that touching the box and being within depth are two different things. With the player at y 1.5 the boxes overlap but the depth check fails, so the trap must survive. I then move the player away for a frame, because re-entry needs a fresh enter event, and bring it back at y 0.3. Now the trap should be destroyed. A second copy with keepOnTrigger, touched from below at y −0.3, should only be deactivated. This also exercises the down-depth side. A third copy checks that the Hit flag gives it a BattleObject. The same copy checks that a Role tagged Monsters standing on it leaves it active.

The tests must pin the delay gate, the end-of-hold removal against the restart, the deferred removal of a rolling stone in a group, and depth filtering in both directions. They must also pin keep-versus-destroy and the restriction to the player. Each assertion comes after enough frames for a trigger to fire, so a failure points to the behaviour and not to timing in the test.